In the portal status check, the flag that turns the status box yellow is called hasPortalBeenConfiguredWell. It is set to true when the physical path doesn't match or load-profile is off, so the name says the opposite of what it means. Rename it so readers aren't misled.

Right now the method starts a boolean at false. It sets it to true when the site's physicalPath doesn't match GetPortalPhysicalPath(), compared case-insensitively under the invariant culture. It also sets it to true when IsLoadProfileEnabled() returns false. When the flag is true, statusBox gets the "GroupBox.Yellow" style. The comment above these checks already says this case overrides both red and green. So the flag really means "something is wrong", but its name, hasPortalBeenConfiguredWell, reads as success. Anyone reading the yellow branch would think it fires on a good setup.

I'll rename it to isPortalMisconfigured. I won't invert the value and keep a positive name, because that would mean changing every assignment and the condition, which adds risk for no gain. A pure rename keeps the behaviour the same. Its default and both assignments stay as they are, and so does the condition that picks the yellow style. The variable is local, so nothing outside the method needs to change. Any existing check that a path mismatch or a disabled load-profile shows yellow should still pass unchanged.